The dashboard device widget view model gives its primary device type through a using alias, `Device`, that points at `HsDevice`. The thermostat view model also has unclear names. Readers have to resolve the alias to see the real type. I want the code to name its types and members plainly.

The widget view model brings `ObbeRio.Model.Devices.HsDevice` into scope under the alias `Device`, and the only use I can see is the type of the protected `PrimaryDevice` property. Nothing changes at runtime, since the alias resolves to the same type. The alias still hides the real type at the declaration, and elsewhere, such as the thermostat view model, the code writes `HsDevice` directly. I plan to drop the alias and declare the property as `HsDevice`. That needs `HsDevice` to be reachable through an existing using directive. The model's devices namespace may not already be imported, and I still need to check that.

I am doing the same kind of tidy-up in the thermostat view model. There the list `pHeatSetpoints` holds every setpoint device, cool ones included, so I am renaming it to `setpointDevices`. I am also giving the adapter properties a `ViewModel` suffix. Any bindings or callers that use the old adapter names have to be updated too. Compiling the project should catch any missed references in code, but string-based bindings will need a manual search. Apart from that, behaviour should stay the same.